A few menu flows misbehave. When the menu loads with the "going to store" preference set, the store panel appears, but it is not set up the way it is when opened normally, so things like the rewarded-ad coin reward don't work. When the weapon selection reopens after the player has browsed the carousel, it lands on the wrong weapon instead of the one they hold. Cancelling the unlock-all purchase logs nothing, while its cancel message is tied to an unrelated product. All three should behave correctly so players see consistent screens and cancellations can be traced.

On startup, when `MyGameConstants.goingToStore` is 1, the menu turns the `store` object on, hides `weaponSelectionObject`, and deletes the key. The store is shown but its handler is never initialised on this path. I will call `MyStoreHandler.myStoreInstance.initStore()` right after activating the store, so this path matches a normal store open. A test should go through this path, wait briefly, trigger `showRewardedAd` on `MyStoreHandler`, and check the coin total. I still need to look at whether `initStore` is safe to run more than once if the store is also opened some other way.

In both the levels branch and the story branch, the code sets `WeaponNumberChecker` from `weaponHolding`. It then calls `moveState("Right")` once per index, starting from wherever the carousel is now. That is only correct if `shownId` is 0. If the player earlier moved left or right and then backed out through the store, the steps pile up on the old position. Counting right from the current `shownId` would need me to know how `moveState` handles the ends of the list, so I will first call `moveState("Left")` while `shownId > 0`. This returns to the start, and the existing loop then lands on the held index. The loop only ends if "Left" actually lowers `shownId` whenever it is above 0. I need to check that in `WeaponSelection_Handler`, or the menu will hang.

The purchase-failure handler logs the unlock-all cancel message when the failed ID matches `SKUS[5]`, and the comment admits that SKU 1, the one unlock-all actually requests, goes unlogged. I will match `SKUS[1]` instead and reword the comment.

The unlock-everything success path in the store handler should also unlock all missions and refresh them, not just levels. The tests should check these things: after moving left, opening and closing the store, and playing `missionLock1`, `shownId` is 7, `weapon7` is active and `weapon6` is not; the unlock-all cancel message appears when that purchase is cancelled; and `missionLock5` is hidden after unlock everything.